Plugins cannot add their own data to the record of a harvest session today. We want the host to discover plugins that supply per-session data and make them reachable, just like harvest setups and harvest services. That lets device and feature plugins enrich session records without the host knowing about each plugin.

The host interface already exposes typed registry facades for each plugin role: HarvestSetupServices, HarvestServices, map buttons and others. There is no facade for a plugin that wants to contribute data to a harvest session. So I am defining an ISessionDataProvider contract with a name, an enabled flag and a GetSessionData dictionary. I am adding a matching IPluginRegistryServiceFacade<ISessionDataProvider> HarvestSessionDataProviders property next to HarvestSetupServices. I could have folded the data into IHarvestSetup or IHarvestService, but that would force every existing implementer to change. A separate facade follows the existing pattern and keeps this optional.

Other code has to change with it. The concrete host needs a backing field, creation alongside the other facades, and disposal. That field can be null after teardown, so disposal should use a null-conditional call. The Alta wrapper must forward the property to _host. Any other implementers of this interface will fail to compile until they add it, so I still need to look for them. A test should confirm that a registered provider shows up through the facade, and that disposal does not throw when the facade was never created.